When several curves are drawn into one bitmap, curves that sit at quite different positions can end up partly outside the picture. The shared reference area should cover every curve, so that each one, wherever it lies, appears fully inside the bitmap.

Right now the reference rectangle starts at zero. For each curve's rectangle from GetCurveRectangle, it takes the largest X, Y, Width and Height separately. The result mixes the origin of one curve with the size of another. It is not an area that encloses them all. The scale factors, such as outerScaleX = XSIZEOFBMP / rect.Width, are worked out from this rectangle. So a curve that lies left of or below the largest origin, or reaches past origin plus the largest width, maps partly outside the bitmap.

What I want is the bounding union. I'll seed rect with the first curve's rectangle and fold in the others with RectangleF.Union. Seeding from zero instead would wrongly pull the origin in to include 0,0. Seeding from the first curve means the code assumes ListOfDataCurvePoints holds at least one curve. Whether callers can pass an empty list still needs a look. A curve with a single point, or all points on one horizontal or vertical line, still gives a zero width or height, so the division into the scale stays an open edge case.

A test should use two curves that are far apart and check that every mapped point falls inside the bitmap.